The equivalent height used for gust-factor turbulence intensity is far too low. It is computed as 0.06 of the building height instead of 0.6, so z_ usually falls back to Zmin. Iz_ then comes out too high, overstating gust effects on taller buildings.

Right now z_ is set to the larger of 0.06 times h and Zmin. The code standard (ASCE 7-style gust factor) defines the equivalent height as 0.6h, not 0.06h. With the stray zero, 0.06h stays below Zmin for nearly any realistic building, so z_ sits at Zmin. Since Iz_ is c1 times (33/z_) to the power 1/6, a smaller z_ raises Iz_. Every quantity later built from Iz_ therefore runs high. The fix is to change the coefficient to 0.6. The max against Zmin stays, so short buildings still clamp to Zmin.

Nothing else in this block should change. Code further down that uses z_ may have been tuned around the wrong value and still needs a look. A test should check that for a tall h, z_ equals 0.6h. For a short h, z_ should stay at Zmin. At z_ = 33, Iz_ should equal exactly c1, as the comment says.